The soil-property enums (for example the deformability classification in the DispersiveSoils namespace) refer to the shared EnumDescriptionPair attribute through a partly qualified `Common.…` name. That name no longer reliably resolves to the shared library from inside the Sybedor namespaces, which breaks or risks breaking the build. The attribute references should always bind to the shared library. Enum values, descriptions and XML type names must stay the same.

Each member of the `Properties` enum, such as `VeryHighlyDeformable` and `LowDeformable`, is decorated with `Common.EnumExtensions.EnumDescriptionPair`, and every member except `None` carries an `ItemName` and an `AdjectiveItemName`. C# resolves that leading `Common` by searching outward through the enclosing namespaces: `Sybedor.Calculates.SoilClassification.Properties.DispersiveSoils`, then `Properties`, `SoilClassification`, `Calculates`, `Sybedor`, and only then the global namespace. If any of those levels has a namespace or type called `Common`, it shadows the intended top-level library and the attribute stops binding. That is probably what is happening now, or what is about to happen. Prefixing with `global::` pins the lookup to the root. I could instead rename the clashing member, but that ripples much further. A using alias would also work, but it adds a directive to every file for no clearer result. `global::` is explicit and local to each use.

The enum member names, their byte values, the `XmlType` names and all the Russian description strings stay exactly as they are, so serialized data and displayed text are unaffected. The same fix applies to every sibling property enum in DispersiveSoils and FrozenSoils. Any other unqualified `Common.` reference in the project still needs a look. A test should confirm the project compiles. Through reflection it should also check that, for example, `VeryHighlyDeformable` still carries `EnumDescriptionPair` with `ItemName` "очень сильнодеформируемый", and that `None` still has an empty pair.